When the logging stream wraps a connection, its incoming byte dump is wrong whenever a read returns fewer bytes than were requested. The log then shows stale or zeroed buffer contents as if they had arrived. The dump should show exactly the bytes that were actually read.

Right now `Read` forwards to `m_wrappedStream.Read` and keeps its return value in `bytesRead`. It then copies `count` bytes starting at `offset` into a fresh array and passes `count` to `LogBytes`. A stream read may return less than `count`, and on a network stream it usually does. So the dump includes whatever was left in the caller's buffer past the real data. At end of stream it logs a full block even though zero bytes arrived. The value returned to the caller is already correct. Only the logged copy is wrong.

The fix is to size the array by `bytesRead`, copy that many bytes, and pass `bytesRead` to both `LogBytes` calls. That covers the labelled and unlabelled branches alike, and the comment about zero-based offsets should say "bytes read" to match. When `bytesRead` is zero, the copy and the dump are empty. I should probably check that `LogBytes` copes with an empty array and that the write path does not have the same mismatch. A test should wrap a stream that returns a short read and assert that the logged bytes equal exactly the returned portion.